The data-access classes under Meldanix.WorkView.Core.DataAccess refer to the static query library only by the short form Data.StaticQuery. The compiler resolves that name by searching outward through the enclosing namespaces. If anything named Data is introduced closer in, under Meldanix.WorkView or Meldanix.WorkView.Core, these references stop compiling or bind to the wrong thing. The mobile app property, mobile component property, memo, formatted/formatless text, hist memo and LOB info data access classes all need to point unambiguously at the Meldanix static query library. Their query behaviour must not change.

Today the fields such as _getMobileAppPropListByAppId and _getMobileAppPropByAppId are typed as Data.StaticQuery.IQuery and built with Data.StaticQuery.Select.From<Schema.rmmobileappprop>(). The lambdas in GetMobileAppProps and GetMobileAppPropListByAppId take a Data.StaticQuery.AggregateDataObject. None of these is fully qualified. Inside namespace Meldanix.WorkView.Core.DataAccess, the compiler resolves "Data" by walking outward. It checks Meldanix.WorkView.Core.DataAccess, then Meldanix.WorkView.Core, then Meldanix.WorkView, and finally Meldanix, where it finds Meldanix.Data. The code works only because nothing named Data exists at the nearer levels.

That is fragile. A Data namespace or type added anywhere in between would shadow Meldanix.Data. Every one of these references would then fail to compile, or bind to something unintended. The same pattern runs through the sibling classes: the component prop, hist memo, memo, formatted text, formatless text and LOB info data access classes. Probably some nearer Data namespace is coming or already exists elsewhere, so fixing one file alone is not enough. Every partial Data.StaticQuery reference in these classes has to change together.

I am writing Meldanix.Data.StaticQuery out in full at each use site. I considered adding a using directive or alias at the top of each file and keeping the short names, but that only moves the ambiguity. Whether an alias resolves as intended depends on what else is in scope. Prefixing global:: would be the strictest choice. Spelling out Meldanix is more readable and matches how the root namespace is written. It only stays correct as long as nothing nested is itself named Meldanix, which seems unlikely.

Schema.rmmobileappprop and the other Schema references are also partially qualified and carry the same kind of risk. I am leaving them alone for now, because the pressure is on Data. They still deserve a look later. The query chains themselves stay exactly as they are: the Where/Equals/And clauses, the placeholder order (app ID, then the property as an int), and the ordering column MOBILEAPPPROPID. Only the namespace prefix moves. I also want to search the rest of the project for remaining Data.StaticQuery references outside these classes, since a missed one will surface as a build error the moment the shadowing name lands.

The compiler is the main check here. The build has to succeed with a Data namespace present nearer in the hierarchy. Beyond that, the existing data-access tests should keep passing unchanged. GetMobileAppPropListByAppId should still return an empty list for an app with no properties. GetMobileAppProps should still return rows ordered by MOBILEAPPPROPID. The by-ID queries for memos, text and LOB info should still bind their placeholders in the same order.